Comparing two saved configurations of a 9050 panel on the compare results screen leaves the System Configuration grid only partly filled. The 9050 has only two NACs, and the fill stops once it passes the last NAC it has. Everything after the NAC blocks never appears, including the special zones and the last row, Zone 99-Two Stage. The grid should be filled completely, and differing rows should be marked and collapsed just as they are for other panels.

The NAC section of the system-config fill runs iCount from 1 to 4 and indexes nacs[0] to nacs[3] on both panels. The comment already warns that an out-of-range index is not a NullReferenceException, so only the outer catch handles it. For a Facp9050 with two NACs, the third pass throws and the fill ends early. Everything after NAC2 stays empty and is never compared. The rows are also allocated up front by panel type: 176 for revision 5, 196 for Facp9200 and 170 otherwise. A 9050 writes 172 rows, so even without the NAC problem, a write past the end would end the fill. I need a Facp9050 branch that allocates 172. It sits inside the non-revision-5 path, so revision 5 still wins.

For the missing NACs I could pack the later sections up, but the sections below the NACs use fixed row positions that are probably derived from iRow. Instead, when iCount is greater than objFacp1's nacs.Length, I advance iRow by the 15-row block size and skip the pass. Those rows stay empty, and nothing below moves. This checks only objFacp1 and assumes both panels are the same type, which holds for a compare of one customer's configurations. The test should save two 9050 configurations that differ only in Zone 99-Two Stage, the final row. It should then check that no message box appears, that exactly that row is listed as differing and is hidden, and that "+ Special Zones" sits three rows above it.